When a detail is saved, every line gets the highest line number from the first grid column in column 8. That maximum is unreliable: numbers held as text compare as strings, so "9" beats "10", and mixed value types can make the save fail. The stored value should be the true numeric maximum.

Today Insert_Detail computes MaxLine with an Aggregate Max over DGV.Rows on ROWS.Cells(0).Value. That value is an Object, so Max compares the raw cell values with the default comparer, not as numbers. If the cells hold strings, the comparison is by text, so "9" ranks above "10". If some cells are strings and others are numbers, the comparer probably throws. The CType to Integer only runs after that, so it cannot fix the order.

I want to wrap the cell value in Val inside the Max, the same way IC_ICUOM.Insert_Detail handles its highest line number. Val turns each value into a number before comparing. An empty cell, such as the one in the new row, should read as 0 rather than break the aggregate. That keeps the call a small, local edit. The skip of rows with an empty first cell stays as it is. A test should check that "9" and "10" give 10, that a grid mixing Integer and String cells still saves, and that the blank new row leaves the maximum unchanged.